A block's Sign selection is read the wrong way round. If "Signed" is chosen, which is the first option and the one the block shows by default, the mapped block does unsigned arithmetic, and the reverse also happens. What the user picks should match the arithmetic the block performs.

Today, when a SelectionPropertyInstantiation for the sign comes through, the code compares its Value with PossibleValues[0]. It maps a match to SignState.Unsigned and any other value to SignState.Signed, and that result then sets entryWrapper.UnsignedBlock. The comment takes the first option to mean unsigned. A block that offers the Sign property has "Signed" as its first possible value and uses it as the default, and BlockView presents it that way, so this mapping is backwards. The simplest fix that stays with the current structure is to swap the two outcomes and rewrite the comment to say the first option is the signed label. Comparing against the literal string "Signed" would instead make the code depend on display text. Everything after that point, including how UnsignedBlock is used, keeps the same logic.

A test should place a subtraction-style library block that carries the Sign property. Fed 0 and 5, it should give -5 while left on the default Signed choice. After leaving simulation, setting the property to "Unsigned" and mapping again, it should give 0, probably because the result is clamped.